Batteries should raise how much power the city can hold. Today power given to the city is capped, and building a battery should lift that cap. Removing the battery should lower it again, and any stored power above the lowered cap should be dropped. Without this, batteries do nothing useful and the power economy cannot grow.

The test reads the shared power count through GameUtils.GetSharedItemCount. So the battery should raise the city's shared power pool, not keep a separate stock of its own that players would have to move items into. In the new game, handing 40 power through GameUtils.GiveItems should keep only 20. After a battery is built and a couple of frames run, another 40 should keep 30, which brings the pool to 50. The capacity probably comes from the built structures and gets recomputed as objects appear and disappear. That is why the test runs frames after building and again after removing.

The edge case I care most about is removal. When the battery goes through ObjectsManager.RemoveObject, the cap has to fall. Power already stored above the new cap has to be trimmed, not left hanging over the limit. The test fixes the exact numbers: 20 kept before the battery, 30 kept after it, a pool of 50, and 20 again once the battery is removed. I build the battery with the existing Build helper a few tiles from the command centre and fund it first, which follows how the other tests in this class place buildings.